The live graph control loses older points: each plot keeps only its default history, so a long display span or a fine sample interval shows truncated traces. Also, clearing data from a background thread can fail with cross-thread errors. Plots should retain enough samples for the visible span, and clearing should work from any thread.

When the control creates a plot for a target, it sets colours and DefaultIncrement from timeIntervalSec, but it never sets HistoryCapacity. The plot probably falls back to a small default, so when DisplaySpan divided by the sample interval is larger than that default, the oldest points drop off and the trace no longer fills the span. I'll compute a capacity per plot. The floor is the larger of 32000 and enough samples for about 30 seconds. Then I raise it to DisplaySpan.TotalSeconds / timeIntervalSec if that is bigger. Rounding matters because both values are doubles. One thing to check: the value is computed only when the plot is created, so a later change to DisplaySpan would need the same treatment.

ClearData(key) and ClearAllData touch the targets and the graph directly. Callers on acquisition threads would break the UI-thread rule. Each one will check InvokeRequired and re-dispatch itself through TryInvoke, then return. The ClearData delegate passes key along. A test should clear data from a worker thread without exceptions and verify the plot capacity covers DisplaySpan.